The detail control does not compile. Both its preferred-size calculation and its paint handler call string.IsNullOrEmptyOrWhitespace, and no such method exists on string. The control should build again and behave as intended: it keeps its minimum width, falls back to the placeholder text when measuring an empty or blank caption, and paints nothing when the caption is empty or whitespace.

The size method measures either dummyText or this.Text with TextRenderer.MeasureText. It takes the larger of 100 and the measured width, then adds the horizontal padding. OnPaint skips drawing unless Text has content. Both branches hinge on a check named string.IsNullOrEmptyOrWhitespace, and the framework has no method by that name. The framework method that matches the intent is string.IsNullOrWhiteSpace. It covers null, empty and whitespace-only strings, which is exactly what the odd name suggests. I'd rather call the real method than write a local helper under the invented name, because nothing else would use it.

In the same pass the shared TextRendererEx.DrawText gains "this" on its IDeviceContext parameter, so it can also be called as an extension method. The static call here, TextRendererEx.DrawText(e.Graphics, ...), still compiles unchanged, so I leave it alone. The toolbar enums are getting alias members in the same pass, probably for similar build errors in the views; those still need a look. A test should check that null, empty and blank captions all measure as dummyText and paint nothing, and that the width never falls below 100 before padding is added.